In this uGUI form, the private field that holds the busy-states aggregator, and the handler method subscribed to its progress event, are spelled "Aggragator" instead of "Aggregator". The misspelling makes the code harder to search and read next to the correctly spelled IBusyStatesAggregator type and the GetBusyStatesAggregator call. Both names should be corrected everywhere in the file. Behaviour must stay exactly the same, including how the form subscribes to and unsubscribes from the progress event.

Right now the form keeps a private busyStatesAggragator field. It fills that field from Core_old.GetBusyStatesAggregator() during setup, removes its handler busyStatesAggragator_OnBusyProgressChanged from OnBusyProgressChanged, then adds it back, which avoids subscribing twice. In OnDestroy it unsubscribes again, but only if the field is not null. The handler calls Show() when progress is null. The only problem is the spelling. The type and the getter are spelled correctly, so the field and method stand out and a search for "Aggregator" misses them.

I'll rename both to the correct spelling. Every reference has to change together: the declaration, the assignment, the -= and += pair, the null check and unsubscribe in OnDestroy, and the handler's own declaration. The -= and += lines must name the same method, or the guard against double subscription stops working. The field is private and the handler is private, so I expect nothing outside the file to break, but it's worth a quick project-wide search, since nothing is passed by name through strings or serialization here. The field isn't public or serialized, so Unity inspector data probably isn't affected. No logic changes, so a successful compile plus checking that the form still shows when progress becomes null is enough.